The forms being brought over need input controls that the control library does not offer yet. They need a right-aligned number field that reads and writes values the way German users type them (1.234,56), with control over decimal places, thousand separators and whether zero shows. They need a checkbox that can be tied to a label, and an edit with a "..." search button that reports clicks, F4 and leaving the field. The date edit also needs plain date get/set calls and a way to tell whether the user typed into it. Without these, the screens cannot be built or wired up.

Today the date edit in this file only offers GetVDate and SetVDate. SetVDate writes an empty string for a null date and the date's ToString otherwise. Nothing tells the form whether the user touched the field. The forms I am wiring up call GetDate, SetDate and IsChanged, so I am adding thin forwarders rather than renaming the existing pair, which other code probably still uses. For IsChanged I lean on TextBoxBase.Modified. Setting Text from code clears it, so it means "typed since the program last set the text", and I am putting that meaning in the doc comment.

There is no numeric edit, so I am adding one on top of TVEdit, right-aligned. I pin the culture to de-DE instead of the current culture. Users enter German-formatted numbers whatever the machine's regional settings are, and the display should match. Parsing uses NumberStyles.Number, so thousand dots and a decimal comma are accepted. Formatting uses "N" or "F" plus DecimalPlaces, depending on ShowThousandSeparator. A zero value becomes an empty string unless ShowZero is set. GetFixed, SetFixed, GetInt and SetInt all go through the decimal pair, so there is only one parse path and one format path.

There are edge cases I want to be deliberate about. Text that cannot be parsed, including an empty field, reads back as 0. This means a blank field and a typed zero cannot be told apart from the getter. SetFixed with null is treated as zero. GetInt casts the decimal to int, which truncates any fraction, and a value beyond int range would throw. EmptyValueAllowed, IntegerOnly and MinDigits are only carried as properties for now, so that forms assigning them compile. Nothing in the field enforces them yet, which still needs a look.

The checkbox only needs to remember its VLabel, so I am subclassing CheckBox with that one property. The edit-with-button becomes a UserControl that hosts a TVEdit and a Button. I add the edit first with Dock Fill and the button second with Dock Right. WinForms docks the last-added control first, so the button claims its 22 pixels and the edit fills what is left. The button's text is "..." and it has TabStop off, so tabbing goes straight into the edit. A button click and F4 in the edit both raise OnButtonClick. TextChanged is passed on as OnEditChange, and OnLeave raises OnPanelExit after calling the base. Text and MaxLength forward to the inner edit, so forms can treat the panel like an edit. Text is marked browsable and serialized, so designer-set text survives. IsChanged reads the inner edit's Modified flag. Bitmap, Required and RequiredColor are stored only for now.

Elsewhere, the print action that used to be empty now calls Print on the controller, and a print helper comes along with it. That is separate from these controls, but it is the same screen work. The forms and designer files that use the new controls still need checking, to make sure they use these member names and the event delegate signatures, where OnPanelExit and OnButtonClick take only the sender.

Tests should cover the following. SetDecimal(1234.56m) with two decimal places and separators on gives "1.234,56", and with separators off gives "1234,56". Zero gives an empty string unless ShowZero is set. GetDecimal of "1.234,56" returns 1234.56, and of garbage returns 0. GetInt truncates. IsChanged is false right after SetDate or SetDecimal. On the panel, F4 and a button click each raise OnButtonClick once, leaving raises OnPanelExit, and Text round-trips through the inner edit.